In the Device Configurator's main window, the context menu of docked windows (items such as "Dockable") shows the Syncfusion defaults and is not translated. The Module Label Editor already translates the same menu. The configurator should show these items in the user's chosen language.

Today the Device Configurator's main form sets up dockingManager1 with HostControl, PersistState and VisualStyle, but it has no handler for DockContextMenu, so the menu items keep their original text. LabelsEditorMainForm already handles this in dockingManagerLE_DockContextMenu. It gives each item and submenu item an ID once, taken from its text with '&' removed. Later openings then look up "DockManagerContextMenu_" plus that ID through languageManager.GetMessage, rather than looking up text that is already translated. I don't want to copy that loop. Instead I'll move it into an internal static TranslateDockContextMenu that takes the language manager and the form name in place of this.Name. The label editor then calls the helper, and the configurator wires a DockContextMenu handler that passes its own languageManager and this.Name.

Because the form name is a parameter, lookups go to the configurator's own message section. That section probably still needs DockManagerContextMenu_ entries added to the language files, or the items will show whatever GetMessage returns for a missing key. A test should open the menu twice and check that the text stays translated the second time and is not looked up again by already translated text. It should also check that the label editor's menu behaves as it does now.